In the in-game pause store, the "watch video" button only plays a click sound. No rewarded ad is shown, so players cannot earn ammo that way. Pressing it should show a rewarded video. Once the video finishes, the player should get ammo and gameplay should resume unpaused.

Right now the btnWatchVideo case in GamePlayStore.BtnClick just calls soundmanager.BtnClickSound() and breaks. Nothing starts an ad, so the reward path never runs from the paused store. The ad flow elsewhere probably picks the reward from GlobalConstant.watchVideo and uses GlobalConstant.isStoreWatch to know where the request came from. So the button should set watchVideo to 6, clear isStoreWatch, and call VideoAdsController.ShowRewardedAd(). I still need to check in the ad result handler that code 6 grants ammo and also unpauses. That means restoring Time.timeScale and clearing isPause, because the store is open over a paused game.

The test opens the store with btnInGamePannel and initializes Advertisement with test mode off. It sets isStoreWatch to true first, so the click's reset of that flag is exercised. It then clicks btnWatchVideo and steps the engine once, so the ad completes. It should pin down three things together: ammoCount is 240, timeScale is 1, and isPause is false.